The project fails to compile because the bare name `AnimationState` is ambiguous between Unity's and Spine's types. NachoBox, like the other cooking machine scripts, uses it both to subscribe to the Spine skeleton's Complete event and in its completion handler. The build needs to succeed again, with each machine's animation-complete callbacks still wired to the Spine animation state and its motion cycle still advancing.

NachoBox subscribes `CompleteCookerMotion` to `m_Ani.state.Complete` in two places: the setup that uses the "nacho_1" skin and the one that picks the skin by price level. Both create `new AnimationState.CompleteDelegate(...)`, and the handler takes an `AnimationState state` parameter. The script is probably importing both UnityEngine and Spine, so the compiler can't tell whether `AnimationState` means `UnityEngine.AnimationState` or `Spine.AnimationState`. `m_Ani.state` is Spine's state, so Spine's type is the one meant. The same fault runs through DonutSlot, PotatoFry, TacoPan, SteamEgg, Wok, SakeWine and the other machine scripts, so all of them need the same fix.

I could add a file-level alias mapping `AnimationState` to Spine's type, or drop a using. Instead I'll write `Spine.AnimationState` at each use site. The code already spells out `Spine.Animation` elsewhere, and this keeps every file clear without hidden aliases. The delegate construction and the handler parameter must change together so the signatures match. In files where only the handler mentions the type, only the handler changes. Behaviour stays the same: the switch on `m_CurMotion` is untouched. To check, I'll confirm the project compiles, then play a nacho machine through one cycle and watch its completion callback still move the motion on.